The Avisynth script viewer should open with the filter-chain tree 240 px wide and the script text taking the rest of the window. Right now that width does not reliably take effect, so the viewer can open with the wrong split or fail to open.

The viewer's constructor sets `splitContainer_AvisynthScriptViewer.SplitterDistance = 240` right after creating the container and setting `Dock = DockStyle.Fill`. At that point the container has not been added to the form yet. Dock has nothing to fill, so the container still has its default size, which is probably narrower than 240 px. A splitter distance outside the container's current bounds is clamped or rejected, depending on the runtime (Mono is likely involved). So the tree does not get its intended width, or an exception is raised while the form is being built.

I could give the container an explicit size, or set the distance in a Load or Shown handler. The smallest fix is to assign it just after `this.Controls.Add(statusStrip_AvisynthScriptViewer)`, once docking has sized the container to the form's client area. I still need to check that the form's client width is comfortably above 240 plus the panels' minimum sizes. A test should open the viewer on a script and assert that it opens without error and that `SplitterDistance` is 240.